The picture-frame drawing overlay (photo, sheet, screws, nuts, wall and desk references) can only be produced through a view-model instance. Static helpers, such as those that prepare reference shapes for section view, need the same shapes without an instance.

Right now PictureFrameOverlay is an instance iterator on CadEditorViewModel. It takes a PictureFrameModel, a view mode and a progress value and yields tuples of points, a closed flag, a label, a style and a fill flag. When there are no picture-frame dimensions or no reference group, it yields nothing. I am adding a static helper, PictureFrameReferenceShapes, that re-maps these tuples into the tone/world form used for section-plane filtering. That is where the Fill flag marks the desk bump as world-fixed. A static method cannot call an instance method, so the overlay has to become static as well.

The other option is to make the new helper an instance method. But the surrounding helpers for bearing housing and plant label are static, and the overlay seems to depend only on its arguments. So marking it static is the smaller and more consistent step. If it quietly reads any instance member, the compiler will catch it.

Existing instance call sites keep working unchanged. A test should check that the reference shapes match the overlay one for one, with Style passed through as the tone and Fill as the world flag.